The life-insurance business logic is full of casts that add nothing: enum constants cast from a base or extended enum type to the type being compared, a constant cast to its own type, and a collection cast to List just to call RemoveAll. They make the condition, sum and surplus lookups hard to read and hide what is actually being compared. Related print classes have the same clutter. Please remove the redundant casts so the lookups read directly, with no change in behaviour: the same conditions, sums and products must be found and the same results produced.

Right now every lookup in this class spells out a conversion before comparing. The rate-payment condition is found by comparing _kon.ArtID against (BT_EnumKondition)BT_EnumKonditionBasis.Ratenzahlung in three places: the Euro variant used for the loan amount, the percentage variant, and the Euro variant that feeds Nominalkredit. The contribution sum is compared as (BT_EnumVersicherungssummeOderLeistung)BT_EnumVersicherungssummeOderLeistungErweitert.Beitragssumme, the survivor-pension values are fetched with the extended constants cast to BT_EnumVersicherungssummeOderLeistungBasis, the surplus check casts BT_EnumUeberschussverwendungBasis.Beitragsverrechnung_08 to the type it already has, and VersorgungNachAbschluss is cast to List<BT_VersorgungsSumme> before RemoveAll.

The need is readability rather than a fault. The casts suggest a conversion matters, which makes a reader wonder whether the comparison is subtle. The enum types probably already relate through inheritance or implicit conversions, so the compiler can reach the target type without help; the sibling print classes drop the same kind of casts on BT_EnumItem, TAA and the partner objects, which points to the same assumption across the project. I still need to confirm that for each type pair here before dropping a cast.

I am removing the casts rather than introducing a helper such as a dedicated "find rate-payment condition" method, even though three near-identical lookups suggest one. A helper would change structure across the file for what is meant to be a pure cleanup, and the two Euro lookups differ in how they handle absence: one uses FirstOrDefault and checks for null, the other dereferences .Wert directly and throws when nothing matches, which the comment says BerechneZins guards against. Folding them together risks blurring that. Leaving the lookups in place and only simplifying the operands keeps the behaviour obviously the same.

The real risk is operator and overload resolution. If these enum types are classes with user-defined == operators, removing a cast can change which operator is chosen, or fall back to reference equality on object, and the comparison might silently stop matching. I need to check that the operator picked for ArtID versus an extended or basis constant compares by value, exactly as the cast version did. Likewise, GetVersicherungssummeOderLeistungWert now receives the extended type directly; if it has more than one overload, I have to make sure the same one still binds, together with the Monatlich_8 payment mode. For RemoveAll, the property must actually be typed as a List, or expose RemoveAll, for the call to compile without the cast; if it is declared as an interface it has to change, and that needs a look. The inner casts of ProduktID to IList<String> remain as they are.

Beyond this class, the same cleanup applies in the print classes for Leben and bAV, where the casts on TAA, insuredPerson, mitversicherterPerson, the elementary products and ArtID against BT_EnumItem go away. Any other places that call these enum or collection members with casts should be swept with the same care about which operator ends up being used.

Tests should pin down that nothing moves. A product with both a Euro and a percentage rate-payment condition must still yield the Euro value as the nominal credit and use the percentage one in the other branch. A missing Beitragssumme must still give null, a present one its value. The surplus part must still equal total minus guaranteed survivor pension, both monthly. RemoveAll must still delete only entries whose ProduktID list contains just the given product, and a product with Beitragsverrechnung_08 as surplus use must still be rejected.